The ten combo boxes on the main form pull names from the tertiary, recent and favorites lists. Entries from the recent list show the wrong text, because they are read from a different column than every other list, even though the recent list stores its name in the same place as the others. Recent items should appear in the combos with the same name users see elsewhere. Separately, the data file read when the form loads is never closed after the read loop, so the file stays held open. It should be released once loading is finished.

The routine that fills the ten combo boxes (tertiary, secondary, ComboBox01 through 03, view, group, sort, filter and mode) walks several list views and adds one text per row to each combo. For the tertiary and favorites lists it reads `SubItems.Item(2)`. For the recent list alone it reads `SubItems.Item(1)`, and a comment explains that as deliberate. If the recent list's columns match the others, which is probably the case given what users see, then column 1 is some other field. The recent entries then show a value that is not the name. The comment is stale, so I will delete it along with the odd index.

I could move the column index into a shared helper or constant for all three lists. That would touch far more than the bug needs. Matching the recent loop to its neighbours keeps the ten combos' ordering of primary, secondary, tertiary sources untouched and the change easy to review. Before committing I still need to check how the recent list is populated and confirm that column 2 holds the name. If that list is built with fewer than three subitems, `SubItems.Item(2)` would throw on every row. I also need to check the case where the recent list is empty; the loop bound of `Count - 1` handles that already.

The earlier routine reads a data file in a `Do ... Loop While index <= 49` loop and never closes the stream, which leaves the file locked for the session. I will call `dataFile.CloseStream()` right after the loop. I need to check whether `CloseStream` is safe when the read stopped early. I also need to check whether any exit path inside the loop returns before reaching the close. If so, a Try/Finally would be the better shape, but I will keep it minimal unless I find such a path.

For tests, I would fill a recent list whose rows have distinct column 1 and column 2 text. After population, every combo should contain the column 2 value and none of the column 1 values, in the same position relative to the tertiary and favorites entries. For the file, a test should load the form and then open the same file for exclusive write, which should succeed.